The Mtig screen's save and delete requests go to the server as a bare body, with no program name, screen number or operation letter in front. Because of this the server can't route or tell them apart. Every request should carry that header, the way other requests are meant to.

In this file, the update path builds `pkt` from the `\u0012`-joined fields. It then sends `pkt`, a `\u000E` separator, a `B`-prefixed lookup keyed on `newMday`, and a closing `\u000E`. The delete builder returns just the joined body plus `\u000E`. Neither one says which program or action it belongs to. The other Mtig paths (C, G, P) and the SANG/320 product packet have the same gap and need the same fix alongside this one.

The fix is to prefix each frame with `MTIG\u0011410\u0011<op>\u0011`, using `B` for update and `D` for delete. I'm keeping the header as a plain string prefix rather than adding a builder, to match how the sibling packets are written. The body layout and the trailing lookup segment stay as they are. A test should check that a framed MTIG packet survives `BuildPacket` and `TryParsePacket` unchanged, Korean text included.